Several forms in the QcMain.Forms namespace use misleading local, field and method names. In SourceText, a plain string is called `sb`, as if it were a StringBuilder. This makes the code harder to read and maintain. Rename these identifiers to names that say what they hold, and leave behavior exactly as it is.

In SourceText, `sb` holds the device's InstrumentName, or an empty string when there is no device. It is returned alone when the batch message is null or the source list is empty. Otherwise it is joined with the " · منبع: " suffix. The name suggests a StringBuilder, but it is only a string being concatenated, so anyone reading it will look for Append calls that are not there. I'll rename it `deviceName`. That is a local-only change: every use sits inside this method, and the returned text stays identical.

The same cleanup applies to names in other forms. `existingTitle()` becomes `DialogTitle()`, a lowercase method named after the wrong concept. `_detectedMachines` becomes `_detectedMachineCount`, because it holds a count. `_log` becomes `_loggedIn`. Each rename has to cover every reference in its form, which the build will catch. Existing tests should stay green, and a test asserting SourceText output for a null message, an empty source, and a populated source would confirm nothing changed.